Opening candidates still use their own shape enum, while the rest of the code is moving to the shared profile-shape model. Candidates should carry the common round/rectangular shape, so that placement, merging and the UI all read one shape type without per-module translation.

Right now, when the service builds an opening candidate, it sets Shape to OpeningShape.Round if the tube is round and settings.RoundForRound is on. Otherwise it sets OpeningShape.Rectangle. Then it branches on Shape == OpeningShape.Round to size round openings: MEP diameter plus twice the clearance, with the minimum size applied only below that. I'm switching the candidate to the shared ProfileShape from App.Model, using Round and Rectangular. That needs a new using directive. I'd rather not keep OpeningShape with a conversion at the boundaries, because two parallel enums tend to drift apart. The shape rule and the size branch stay exactly as they are. Only the type changes.

The candidate model's Shape property probably has to become ProfileShape too, and every consumer that compares it against OpeningShape needs a look. That includes the placer, the merge code and the view models, which are already being adjusted. A test should pin two things. A round pipe with RoundForRound on yields ProfileShape.Round and keeps the clearance-based size. A round pipe with the setting off, or a rectangular duct, yields ProfileShape.Rectangular.